The restaurant setup screen has no way to manage each outlet's bill printing. The heading lines a bill prints (company name, channel name, outlet name, an info line with its text, a greeting line), the stamp option, the KOT-address option, the VAT name, the bill prefix, the SAC code and whether service charge is shown all live on the outlet record. So does the outlet's FSSAI number. None of them can be viewed or changed from the screen, so they have to be edited directly in the database. The setup screen should show these for every outlet, let them be edited, and save them.

The list-loading routine in Frm_SelectKit currently fills a combo from restaurant channels, with "name" shown and "channel" as the value, and then ends. Nothing in this form's code reads or writes the outlet table's print columns or its fssai column. The form already has a bill-title tab and an outlet-edit tab, because the test selects TBBillTitle and TBOutletEdit. The grid columns, the outlet combo, the FSSAI box and the buttons probably already exist, or are being wired up in the form's designer alongside this work. That still needs a look. What is missing is the code that fills those controls and saves them.

I'll extend the same routine to pull every outlet once through ExecuteSQLDs into an "outlet" table. Each nullable column gets wrapped in isnull: 0 for the flags and forstamp/showsc, an empty string for the text fields. With that, the comparisons such as R("coname") = 1 and the string cells never meet DBNull. ComboBoxOutlet binds to a copy of that table, shows name and uses code as its value. I copy it so that reloading the dataset later does not pull the rows out from under the combo. Selecting an outlet pushes its fssai into TBFSSAI. A save button writes just that one value back for the selected code, and it bails out when nothing is selected.

For the print settings I fill DGV1 unbound, one row per outlet, and don't bind it to the table. The flag columns are stored as 0/1 integers but should appear as checkboxes. Building rows by hand lets me convert them to booleans on load and back to 1/0 on save. forstamp and SHOWSC are combo columns. Their items (0–2 and 0–1) are added only when forstamp is still empty, since this routine is re-run after every save and would otherwise keep duplicating them. showsc goes through CInt so the cell value matches the integer items. Saving calls EndEdit first so that a cell still being edited is committed. It then updates every row by code. There are only a handful of outlets, so writing unchanged rows costs nothing and spares me any dirty tracking.

Every update goes through ExecuteSQLWithParams with SqlParameters. Building the SQL text myself would mean getting apostrophes right in free text like greeting lines and info-line details. Text cells pass through Trim(value & "") so an empty or Nothing cell becomes an empty string. The code cell is converted with CInt for the where clause. After either save the form shows a confirmation ("Bill Print Setting Updated" or "Outlet Details Updated") and reloads the lists. A reset button just reloads, which throws away unsaved grid edits.

The values must stay per outlet. Saving one row must not touch another outlet's columns, and the outlet-edit save changes only fssai. Other code, such as the bill print path, probably reads these columns. The billing tests now set olname=1 on their outlet, so whatever prints the bill presumably honours these settings. That is outside this form and still needs checking.

The test should open the form, go to the bill-title tab, and find the BAR row through its "Outlet" column. It should tick olname and infoline, enter an info-line detail and save. Then it switches to the outlet-edit tab, selects value 2, enters an FSSAI number and saves. It should assert that both messages appear in order. It should check that BAR's row holds olname=1, infoline=1, coname=0, the detail text and the FSSAI number. Finally, outlet 1's olname must still be 0, which proves the row-by-row save stays on the right codes.